The device library still depends on PdeRemLib only because it takes its capability-type enumeration from there. That makes the library harder to build and reuse without that assembly. The capability-ID enumerations in PdeUtilities have also been given clearer, spec-style member names, and this code still uses the old ones, so it no longer compiles against them. I want the capability-list building to rely only on PdeUtilities and the device library's own types. Behaviour must not change: the same capabilities get decoded into the same register lists, and the standard PCI next-pointer walk still works.

Right now the capability builder switches on capability.CapType. When it is PdeCapType.Standard, it casts capability.Id to PdeCommons.PCI_EXPRESS_CAP_ID and sends vendor-specific, PCI Express and MSI capabilities to BuildVendorCapabilityList, BuildCapabilityList_10 and BuildCapabilityList_05. Every other CapType goes to the default branch. That branch casts the ID to PCI_EXPRESS_EXT_CAP_ID and handles advanced error reporting through BuildCapabilityListExt_01. It handles the extended vendor capability by first reading the control value at basePointer + 4 and then calling BuildVendorCapabilityList_Ext. Further down, the list walker uses the same Standard test to decide whether to take the next offset from PciConfigHeaderNextCapMask and PciConfigHeaderNextShift.

PdeCapType is the only reason this file imports PdeRemLib. The module-level goal is to drop that import everywhere in the device library, and at least one other file here loses the same using line. So I need a capability-type enum that lives on our side of the dependency. PciCapabilityType.Pci is the replacement for Standard. I could keep a thin alias to the PdeRemLib type, but that keeps the assembly reference, so I'm moving to the local type.

The enum member renames are mechanical. PCI_CAP_ID_VNDR becomes CAP_ID_VENDOR_SPECIFIC, PCI_CAP_ID_EXP becomes CAP_ID_PCI_EXPRESS, and PCI_CAP_ID_MSI becomes CAP_ID_MSI. On the extended side, PCI_EXT_CAP_ID_ERR becomes PCIE_CAP_ID_ADV_ERROR_REPORTING and PCI_EXT_CAP_ID_VNDR becomes PCIE_CAP_ID_VENDOR_SPECIFIC. The real risk is the integer casts from capability.Id. They only work if the renamed members keep the numeric values the old ones had. The existing comments refer to the 5 and 10 capabilities and mark the extended vendor case as 11, so I'll check those values in PdeUtilities before trusting the switch. A silent value change would make capabilities fall through without a builder, and nothing would fail loudly.

The default branch also needs care. It currently catches every CapType that isn't Standard, and it has to catch every value of the new enum that isn't Pci. The new enum probably has a member for extended capabilities. But if it has more than two members, or the code that fills capability.CapType still produces the old type, the routing would be wrong. So I'll check where capabilities are discovered and make sure they now set PciCapabilityType. The next-pointer test at the bottom follows the same reasoning. If it mistakes a standard capability for an extended one, the walk uses the wrong mask and shift and either stops early or loops on bad offsets.

Other files change along with this. Another file drops its PdeRemLib using. The proxy class gains a region-size property that reads PdeCommons.PORT_WIDTH. The EEPROM address branch now compares the device family against CygnusDeviceFamily where it used Vanc3Family. That comparison uses >=, so it depends on enum ordering, and I'll confirm the new family sits at the same place in the ordering. Any remaining PdeRemLib references in the project, including the project reference itself, still need a look before the assembly can really be removed.

For tests, I want a device, or a captured config-space image, that has a standard vendor capability, a PCI Express capability, MSI, AER and an extended vendor capability. The test should check that each one produces the same register list as before. It should also check that the standard chain is followed to its end through the next-pointer path and that extended capabilities still go through the default branch. One more test should pin the numeric values of the renamed enum members, so the casts can't drift.